In the grid's numeric cells (amounts), Backspace and the other control keys are swallowed, so users can't delete or correct what they typed with the keyboard. Editing keys should work again. Digits, '.' and '-' should still be the only printable characters accepted.

Right now dataGridViewTextBox_KeyPress cancels any KeyPress whose character isn't '.', '-' or '0'–'9', by setting e.Handled. Backspace comes through KeyPress as the control character '\b', so it falls into the cancelled set. The comment above the check even says control keys are blocked. The fix is one more condition, !char.IsControl(e.KeyChar), in the cancel test. That lets Backspace, Ctrl+C/V/X and similar keys through. I'd rather do that than list '\b' on its own, because every control character is a legitimate editing key here, and none of them can type a printable character into the cell.

The existing leniency stays: '-' and '.' are still allowed anywhere, so "1-2" can still get in. I'll update the comments to match. The grid test that feeds "7.-a" should also press '\b' and assert it is not handled in numeric columns. Its name should mention control keys. The letter 'a' should still be rejected.